Spawning a battle effect currently requires every caller to pass an action definition, even when the effect has nothing to do with an action. Callers that lack one must pass something explicitly. Effects should be creatable without supplying an action definition.

Right now `CreateBattleEffect` takes a required trailing `evtedor.battle.actions.Action def`, and the private `Prepare` it hands off to requires it too. Some new call sites probably want to spawn an effect with only a type, position, state, map items, units and args, and they have no action to give. I make `def` an optional parameter defaulting to null on both methods. That is less churn than adding a second overload of each, and since `def` is already the last parameter, existing calls that pass it keep compiling and behave the same.

The edge case is what happens inside `Prepare` and whatever it calls once `def` is null. I still need to check every place that reads `def` or its members and make sure each one either guards against null or runs only for effect types that always come with an action. The other files need updating to drop the explicit argument where no action exists. A test should spawn an effect without `def` and confirm it is positioned, given its location, and set up without throwing.